If the sound-effects setting is switched off while a looping effect is playing, that effect keeps playing. Stopping an effect currently does nothing once SFX is off. Turning SFX off should silence looping effects right away. Any effect stopped by id should stop for good, not loop again.

Right now the SFX binding's value-changed listener only updates isSfxOn. StopEffect is wrapped in an isSfxOn check. So when the player turns SFX off, nothing stops the sources already playing, and a later StopEffect call is skipped as well. A looping clip started earlier can't be stopped. I'll route the listener to a handler, OnSfxSettingsChanged, that receives the new value and can silence the active sources when it turns false. It should also still update isSfxOn.

StopEffect should no longer depend on isSfxOn. Stopping a sound is fine whatever the setting is. While looking for the matching clip, I'll also clear loop before calling Stop, so the source doesn't keep its loop flag for the next use. The loop over audioSources starts at index 1, probably because index 0 is the music source, so the handler should skip that one too.

One edge case: a source with a null clip would throw on clip.Equals, and that still needs a look. A test should start a looping effect, turn SFX off, and check that nothing is still playing.